Several WinForms forms in the GST billing project use event handler names that don't match the control or form they belong to. For example, Admin3GSTForm's load handler is named Admin1Report_Load, and its "Purchase List" button handler is named button1Test_Click. These leftover names make the code confusing to navigate and maintain. Each handler should be named after its own form or control, with behaviour unchanged.

In Admin3GSTForm, the Load event is wired to Admin1Report_Load. Its body reads the current month and year from DateTime.Now. The buttonPurSales1 "Purchase List" button is wired to button1Test_Click, which sets GlobalVariables.RepTypeNameVar to "Purchase Report". Neither name says which form or control the handler serves. The same naming drift shows up in AdminCompanyReportForm, AccReportForm and PurchaseReportForm. There, handlers such as ButtonStockRepD1_Click, buttonSalesProfit_Click, StockReportForm_Load and TranReportForm_Load are probably leftovers from the forms they were copied from. I'll rename them all to the designer's default pattern, control-or-form name plus event name, e.g. Admin3GSTForm_Load and buttonPurSales1_Click.

Each rename has to be made in two places at once: the method declaration and the matching EventHandler subscription in InitializeComponent. If I miss either side, the build breaks. Method bodies stay untouched, so runtime behaviour should be identical. I still need to search the project for any other direct calls to the old names, such as one form calling another's handler, and update those too. The check afterwards is mainly a clean build. Then I'll open each form to confirm that its load logic still runs and that buttonPurSales1 still opens the purchase report path.